Several comments across the instrument windows read like notes on past bugs ("a reference left loaded made the next Recall Ref click only unload", "each write ran getSetUp again, without end"). They should say what the code does now, so readers aren't sent chasing fixed problems.

The code in these spots is fine; only the comments are off. In the reset routine, refSignalIsLoaded is set to false next to resetting the button label to "Recall Ref". Its comment explains this by describing the failure that happens without the reset. The toggle in the ref button handler ends its comment with "silently removing a reference that was never shown". The number-of-averages TextChanged handler guards with !LpeakHold, and its comment explains that guard through an endless getSetUp loop. Each of these reads as a report of a bug rather than a statement of current behaviour.

I'll rewrite each comment to state the present effect. Clearing the flag with the label means the next click loads a reference. A cancelled or failed load clears the flag, so the next press opens the dialog. The box is read only outside peak hold. The same sentences recur in the sibling windows, and I'll reword them identically so they stay consistent. No code changes, so behaviour is unchanged. A build is enough to check it; there is nothing new for a test to pin down.